In the shop data panels, asking to show both the buy and equip buttons actually hides both of them. That makes the combined layout impossible to show, and it contradicts the enum value's name. The combined value should show both buttons, and hiding both should still be possible.

Right now `showButton` treats `Buy_Type.BUTTON_BUY_PICK` as the "hide everything" case: that branch deactivates both `buyButton` and `equipButton`. The refresh path calls `showButton(Buy_Type.BUTTON_BUY_PICK)` as a reset before `specificRefresh()`, and its comment describes it as a neutral state with both buttons hidden. So the value that names the combined buy-and-pick layout has been used as the empty state. Any caller that wants both buttons gets neither. I'm moving the hide-all branch onto a `Buy_Type.NONE` value, which still has to be added to the enum. `BUTTON_BUY_PICK` then probably falls through to whichever later branch activates both buttons, and I need to check that such a branch exists. I'll also reword the refresh comment so it says the reset starts with both buttons shown.

Renaming the hide-all meaning instead of adding a separate "show both" value keeps the enum name honest and touches only one condition. Every existing caller of `showButton(Buy_Type.BUTTON_BUY_PICK)`, including the `specificRefresh` overrides in subclasses, still needs a look, because any of them that relied on the hidden result must switch to `NONE`. A test should pin down that `BUTTON_BUY_PICK` activates both buttons and that `NONE` deactivates both.